In the loop that stamps "Page X of Y" footers onto each PDF page, the local holding the formatted text is named asText. The name is unclear, and readers cannot tell it is the page footer string. It should get a descriptive name. Output must stay the same.

Inside the per-page loop, the code takes moPDF.PageRectangle, moves its Y to 36 units above the bottom, and formats "Page {0} of {1}" with i + 1 and moPDF.Pages.Count using the current culture. It then passes that string to moPDF.DrawString with the Normal style's font, a black brush and stringFormat. The variable asText reads like a conversion call or a prefix convention, and it says nothing about what the text is. I am renaming it to pageText, which matches what it holds.

This is purely a rename of a local in one scope. Only its declaration and its single use in DrawString need touching, so no other code depends on it. The comment about the page count being read at call time still holds, and I am leaving that behavior alone. Rendered footers should be identical, and any existing output test should still pass unchanged.